Many small helpers in Module1 use meaningless local and parameter names such as `a`, `d`, `d2` and `A_0`. A reader has to trace every branch to learn what a boolean helper returns or what a flags argument controls. One doc comment even refers to a local called `d`. I want these helpers to read on their own: locals named for the result they hold, parameters named for their role, and comments that match. This is a readability pass only. Every helper must return exactly what it returns today for every input.

The helpers in this part of Module1 share one shape. Each declares an int such as `a` or `d`, sets it to 0 or 1 in an if/else, and returns it compared with zero. IsRegexStateSet, IsAsciiByte, IsAsciiByteWithTraits, IsFiniteValue, IsWithinDoubleRange, IsNaNDouble, __scrt_is_safe_for_managed_code and NeedsNativeShutdown all work this way. Other helpers take parameters named `A_0`, or `A_0` to `A_3`. The names say nothing, so the only way to learn what a function answers is to read its condition. The same kind of pass is under way in a neighbouring file, where names like `num1` and `num2` become `value`, `magnitude`, `clamped`, `encoded` and `flags`. I'm applying the same treatment here.

I'm keeping the control flow exactly as it is and only renaming. The int-then-compare pattern is clumsy, and collapsing each body to a single return expression is tempting. But a pure rename is trivially behaviour-preserving and easy to review. Restructuring the bodies mixes two kinds of change, and in the floating-point helpers that is where a subtle slip could creep in. So the locals become `isAscii`, `isSafe`, `needed`, `isSet`, `isFinite` and `isNaN`, and the double read from the pointer becomes `number`. The `A_0` of FreeClashDatabase and FreeNodeValue becomes `flags`, because both test only bit 0 to decide whether to free the 48 bytes. ThrowIfRegexStateInvalid's argument becomes `value`. NoOpRangeOperation gets `_First`, `_Last`, `_Al` and `tag`, which fit the style of the surrounding range helpers.

Each name has to describe what the local really holds, not what the method name suggests. IsRegexStateSet stores 0 when `vhw(a, 8, 3) == 3` and 1 otherwise. I'm calling that local `isSet` to match the method name, but its exact meaning rests on what vhw returns, and that is worth confirming. IsWithinDoubleRange is the awkward one. Its local is 0 when the value lies between double.MinValue and double.MaxValue and 1 otherwise, so the method returns true for values outside the range. I'm naming the local `isOutside` because that is what it holds. That makes the clash with the method name plain to see. Whether the method name or its callers are wrong needs its own look, and I'm not changing that behaviour in this pass.

In IsFiniteValue, the inner `d2` becomes `isNaN` and the outer `a` becomes `isFinite`. The summary comment's "d != d holds only for NaN" has to become "number != number", or it points at a name that no longer exists. No other comment in this stretch mentions a renamed identifier. NeedsNativeShutdown's comment describes the vuy and vuz checks and still reads correctly.

Renaming parameters cannot break positional call sites. It could only matter if something passes these arguments by name. These helpers are internal, and named arguments like `A_0:` would be unusual, but a quick search for such uses is cheap and worth doing.

Tests should pin down behaviour at the boundaries so the rename can be seen to change nothing. IsAsciiByte should return true for 127 and false for 128. IsFiniteValue should return false for NaN and both infinities and true for an ordinary value such as 0.0 or 1.5. IsNaNDouble should be true only for NaN. IsWithinDoubleRange should keep its current results for a finite value and for infinity, whatever is later decided about its name. The free helpers should call `delete` only when bit 0 of `flags` is set.